The camera interface window only ever shows whatever arrives from the serial stream. There is no way to ask for a fresh picture of the current scene on demand. Users want a "Snapshot" entry in the main menu next to Reset. Clicking it should capture the live picture and show it in the window, the same as any other received image, so they can grab a frame without waiting for the stack to send one.

Right now the form's designer code builds a MenuStrip called mainMenu holding the Reset item, the enableDebug item and a combo box, and nothing else. To trigger a capture I need a new ToolStripMenuItem. I'll declare it as a private field named snapshot, because the test reaches it by that field name through reflection and calls PerformClick on it. It goes into mainMenu's item range between Reset and enableDebug so that it sits beside Reset. Its text is "Snapshot", and it is sized to fit like the neighbouring items. Its Click is wired to a snapshot_Click handler on the form. A plain menu item keeps this consistent with how Reset already works, so I'm not adding a separate button or panel.

The designer half only declares and wires the item. The handler itself lives in the form's main code and still has to be written. It probably sends a capture command over serialPort and feeds the reply through the existing image path. The new test starts the device, waits for one image, clicks snapshot, and then waits until the form is Idle and Counts reads "2 / 2". It finally asserts that the live image is shown. So the snapshot has to count as a normally received image, and the form has to return to idle afterwards.